Importing a CSV into an existing table whose header names columns the table doesn't have (for example "product" where the table has "name") should fail that row, as it did before CSV values were fitted to the table's column types. Today such rows probably get inserted anyway, with the unmatched values lost.

When the target table exists, I read its empty schema into `typed`. If any incoming column shares a name with a table column but has a different type, I rebuild every row on `typed`'s columns. Columns the table has but the input lacks become DBNull, and input columns the table lacks are dropped. A CSV gives every value as a string, so a header like id,product,price trips this check on "id" alone. The row is then saved with name and amount empty, not refused. I'll convert only when the input has the table's own columns: the same count, and every input column name present in `typed`. Among those, at least one type must differ. Anything else goes to the save as it is, so the old failure comes back.

A test should re-import a mismatched CSV into the existing table. Its log should show "Total:1 Success:0 Failed:1" and the row count should stay at 2. Calling SaveTable directly with an all-string table of id, product and price should still raise "Missing the DataColumn 'name'". The first import, whose header does match, must still fill "a" and "b".